On Mono, where WPF is not available, the code that sets up sample strings and asks for a password before showing numbers fails outright, so the rest of that routine never runs. It should run and simply leave the numbers hidden when the password window cannot be shown.

Right now the routine sets sid.ShowNumbers to false, builds the sample strings with HandleSample.CreateSampleStrings, then creates a WpfPassword window inline. It parents that window through a WindowInteropHelper whose Owner is Handle, and sets ShowNumbers to true only when ShowDialog returns true. Because WpfPassword and WindowInteropHelper are referenced directly in this method body, the runtime has to resolve the WPF assemblies when it compiles the whole method. Where WPF is missing, the whole method probably fails before any line of it runs, not just the password part.

I'll move the window creation, the owner setup and the ShowDialog call into a separate method that returns a bool, and call it here with true. That way the WPF types are only touched when that call is reached. A try/catch around the inline code would not help, because the failure probably happens when the method is compiled, not when those lines execute. The new method still needs to be written. It should probably treat a null dialog result as false, as the code does now, and I need to check how it behaves when WPF cannot load. A test should pin down that this routine runs to the end with ShowNumbers left false when the password step is declined or unavailable.